The main menu's OnGUI code draws its full-screen backdrop with rectangles written as Screen.width * 0, Screen.height * 0, Screen.width * 1 and Screen.height * 1, each wrapped in a float cast. This appears in every menu state: play, help, quit, both name entry screens, both country pickers and the final versus screen. It is noisy and makes the simple "cover the whole screen" intent hard to see among the many real fractional layouts. The backdrop calls should state that intent plainly, with exactly the same on-screen result.

Every branch of OnGUI starts by drawing bg, and usually khaliBG over it, into a Rect built from Screen.width * 0, Screen.height * 0, Screen.width * 1 and Screen.height * 1. Each product is cast to float. The int multiplications give 0 and the plain screen dimensions, so each rect is just the full screen from the origin. The same expression repeats fifteen times across the isplay, ishelp, isquit, naam1, c1, naam2 and c2 branches, and in the last branch after its early return.

Nothing is broken. The problem is readability. The rest of the method uses real fractions like 0.075f and 0.35f to place buttons and panels. Next to those, the "* 0" and "* 1" factors look as if they could be layout values someone might tune. That hides the fact that these draws are full-screen fills. The float casts around integer products add more clutter.

I'll replace each of these rects with new Rect(0f, 0f, Screen.width, Screen.height). Screen.width and Screen.height are ints and convert implicitly to float for the Rect constructor, so no cast is needed. The values passed are identical: 0, 0, the width and the height. One option is to pull the expression into a helper or a cached field. I'm not doing that, because I'd have to refresh it whenever the resolution changes. Reading Screen.width and Screen.height each frame, as the code does now, avoids that. Writing the literal rect inline keeps each call self-explanatory and needs nothing new in the class. I'm also not changing the fractional rects that follow. Their casts come before a float multiplication and carry real layout meaning, so simplifying them is a separate job.

The edge cases are about precision and order, and neither changes. The old cast turned an exact integer into a float. The new implicit conversion does the same conversion, so screen sizes produce the same float values. The draw order of bg then khaliBG in each branch stays the same. The early return in the last branch still runs before its backdrop draws. The surrounding logic is untouched, including the name-length guards on the Next buttons and the Mathf.Lerp-driven animation that follows.

Nothing outside this method has to change. Other scripts may use the same "* 0 / * 1" pattern, and they are worth a separate look, but this edit doesn't depend on them.

There is little to test at the unit level because the output is identical. The useful check is visual. In each menu state the background and overlay should still fill the whole window at several resolutions and aspect ratios, including after a resize while the menu is open. If there is an editor play-mode test that captures the menu, it should show that the backdrop rect equals (0, 0, Screen.width, Screen.height) for every state flag, and that the layered order of bg and khaliBG is unchanged.